Two loops that build bin addresses by walking rails, blocks and levels call the items from `level.Bins` "spans". This misleads readers, since `Span` is also a property of each bin. The inversion helper also routes each point's Y through two throwaway locals. The wanted outcome is tidier, clearer code with no change in behaviour.

In the address enumeration there are two nearly identical blocks. Each reads `block.Levels ?? []`, then for every `Lvl` takes `level.Bins ?? []`, names that collection `spans` and the loop variable `span`, and yields an `Address` with `Span = span.Span`. That last expression is the confusing part: it reads as a span holding a span, when the item is a bin carrying a span value. I rename the collection to `bins` and the loop variable to `bin`, so the assignment reads `Span = bin.Span`. I make the same edit in both blocks so they stay parallel. The comment about bin addresses carrying the rack id as MHA already talks about bins, so after the rename the code matches it. Only local names change; what gets yielded is the same.

In the Y-inversion helper, each point's Y is copied into `y`, then `newY` is computed as `minY + (maxY - y)` and assigned back. I collapse this into a single assignment, `point.Y = minY + (maxY - point.Y)`. The right-hand side is evaluated before the assignment, so the result is identical. `minY` and `maxY` are computed before the loop, so updating points in place does not shift the bounds. No callers are affected. Existing tests on inversion and address enumeration should pass unchanged. If there is no test, one worth having checks that a set of points with known min and max Y inverts to the mirrored values.